The rain test checks that rain toggles the airport lights, the sun intensity and the smoke colour. It does not check the weather readout on the second tower monitor. That readout should say "RAIN" while it is raining and "NO PRECIPITATION" once the rain stops, so that a regression in the display gets caught.

The existing test in SoundTests drives the weather through the engine host. While rain is active, it asserts that airportLights[1] is on, that sunLight.intensity is 0.5 and that smokeColor() is grey. After EngineHost.Run(11, 0.5f) it asserts that isRaining is false, the light is off and intensity is back to 1. Nothing checks scene.control.towerMonitor2.weatherText, so the text players actually read could stop updating and the test would still pass.

The cleanest fix is to assert the monitor's text at the same two points the test already probes: "RAIN" in the raining state and "NO PRECIPITATION" after the run ends the rain. I'm keeping this in the existing test rather than writing a new one, because it already sets up and tears down the rain state. I still need to look at the monitor code to confirm those exact strings and that the text refreshes within the run, since the comparison is exact and case-sensitive.